In the invoice grid's key-press handler, a local variable named `KeyChar` holds the current column's key. That is easy to mix up with `e.KeyChar`, the pressed character, in the same conditions. The handler should be easier to read, with identical filtering behaviour.

Right now `gridEX1_KeyPress` returns early when there is no current column. Otherwise it stores `gridEX1.CurrentColumn.Key` in a string called `KeyChar`. For the "Price" and "Few" columns it swallows any keystroke that is not a digit, '.', '/' or backspace. For "ProductCode", "ProductName" and "ProductFanniCode" it sets `_KeyPressInInvoice`. The trouble is that `KeyChar` and `e.KeyChar` sit next to each other in one condition but mean different things. A reader can easily think the column test is comparing the typed character. I'll rename the local to `ColumnKey` and leave everything else alone.

This is only a rename, so the comparisons, the allowed characters and the early return stay the same. The local is used only inside this method, so nothing else needs to change. I'm doing the same kind of renaming elsewhere, such as `cc` becoming `NetWorkCode` in the havaleh update. A test should check that Price and Few still reject letters but accept digits, '.', '/' and backspace. It should also check that the product columns still set the flag.